The COM interop wrapper for the P2P TCP receiver control exposes its methods (such as SetIPFilter) but not the control's OnParam notification. As a result, .NET code hosting the receiver cannot subscribe to parameter events. Consumers need to handle OnParam directly on the class.

The receiver class in the P2PTcpReceiverLib namespace declares its dispatch members as virtual extern methods with PreserveSig and InternalCall, for example SetIPFilter at DispId 3. It declares no events, so the control's OnParam notification is unreachable from C#. The fix is to declare a public virtual extern event OnParam on the class, typed as _DP2PTcpReceiverEvents_OnParamEventHandler. That matches how interop classes normally surface source-interface events. The alternative would be to make callers set up connection points themselves, which is clumsy. The event is a plain declaration with no DispId or MethodImpl attributes, because the event plumbing lives elsewhere.

Some other pieces still need to exist and be consistent, and I need to check them: the delegate type, the _DP2PTcpReceiverEvents source interface, and the class's ComSourceInterfaces attribute. A test should host the control, attach a handler to OnParam, trigger a parameter notification, and confirm the handler runs with the expected arguments.